The suction-effect script's comments talk about "a battery tool" charging, but the code only takes the charged path for the sweep (ToolKind.Sweep). The header and the inline comment should name the sweep, so readers don't assume other battery-powered tools trigger it.

The branch that moves the shader suction point onto the tool checks several things. The definition must be non-null, definition.kind must equal ToolKind.Sweep, EndingState.Config must be present, and tool.Charge must be above zero. Only the sweep meets that test, yet the file header and the comment above the branch both say "a battery tool". That wording is stale. It probably dates from before the tool kinds had their current names. Elsewhere "battery" means the energy drain through energyPerSecond, which several kinds can use, so the phrase points readers the wrong way.

I am only changing the wording to "the sweep", in both the header and the comment. Loosening the condition to match the old comments would change behaviour, and nothing suggests other tools should charge the suction point. There is nothing new to test, since no logic changes. The tool view model's header probably needs the same fix for its "Battery tools" phrase, and I will check other comments that still use the older kind names.